Followers go wrong across map changes. On the 1_7 ending of type 10, the girl's scripted walk is cut short. The ending never reaches its text (text_5_5_92) and the run stalls. On a continued save where the bread man leads and the girl follows, the followers do not line up behind the player as saved. Followers brought into a new map should stand on the player's tile before that map's own scripts act on them, so scripted walks play out fully. Each follower should appear in the chain exactly once, in the order the save gives.

Today the load path creates the followers and records the girl, bread man and sub boy in mCarriedFollowers, clearing only their queued tiles. The real placement waits for AfterMapLoad, which runs once the new map has started, after mMapLoadFrames has counted down from 2. That step takes the player's mCurrentPlayerTile and does several things for each carried follower. It resets mIsMoving and mAgoTarget. It points the follower's csMonsterNavAni at the new map's tile controller with mStartPosition set to that tile and mMoveToPos set to zero. It snaps the follower to the player's position.

That ordering is the bug. A map's scripts start before AfterMapLoad runs, and some of them walk a follower straight away. csTileMap_1_7_Ending_Type_10 calls mGirlNav.MoveAndShowDirection in its opening. Frames later, AfterMapLoad overwrites the girl's start tile, zeroes her move target and teleports her. The walk and the callback it was meant to fire are probably lost, so the ending never gets to its text.

So the placement has to happen at load time, before the map's Start runs. That rules out asking the player controller for mCurrentPlayerTile, which probably is not set yet, and the tile controller's index lookup, which is built only as the map starts. The raw tile list is available, though. csTileController keeps mTileContainer row by row, so the player's tile is the entry at UserCurrentMapPosY times mCellX plus UserCurrentMapPosX, read from mCurrentPlayerInfoDic. I move the per-follower reset into a helper called for each follower right after CreateFollowers. Null followers still return early. The follower goes to the tile's transform position rather than the player's, since the player may not be placed yet either. mCarriedFollowers then has no use and goes. AfterMapLoad keeps only restoring the lift's return info, notifying the map scripts and handing over an album ending. One thing still needs a look. AfterMapLoad swaps mReturnPlayerInfoDic into mCurrentPlayerInfoDic after the load. I need to confirm that the position I read at load time is the one the player actually stands on when coming back by lift.

The chain-building loop has a separate fault. It skips a follower only when it equals the one directly ahead. If the order names a follower twice with another in between, the second mention is chained again. With the bread man first, the girl after him, then the bread man again, he would end up following the girl, making a loop with no clear leader. Skipping any entry whose first index in the order is earlier than the current one keeps each follower exactly once, where it first appears. That covers adjacent repeats too, so the old adjacency check can go.

Edge cases: a follower that does not exist stays skipped. A follower the map never moves still ends on the player's tile, as before, only earlier. Maps whose scripts do not touch followers should see no difference apart from the earlier timing.

Tests should pin both outcomes. The ending run must show text_5_5_92 on map TileWork_1_7_generated before moving on to TileWork_2_6_generated. A continued save with both followers and the bread man first must show, after walking down, the player at 5,7, the bread man at 5,6 and the girl at 5,5. A following save must keep the bread man first in WhoFirstFollow.